When item details are loaded, the source warehouse data (DadosAlmoxarifado) comes back as the destination warehouse. Items that move between two warehouses therefore show the destination in both places. The item's own source warehouse should be loaded so the two can be told apart.

The query builder adds two blocks through RetornarQueryAlmoxarifado. One is aliased DadosAlmoxarifado and the other DadosAlmoxarifadoDestino, yet both are joined on ITEM.CD_ALMOFARIDAO_DESTINO. That makes the source block a copy of the destination block, and the item's own warehouse is never fetched. It is a copy-paste slip. The fix is to point the DadosAlmoxarifado block at ITEM.CD_ALMOXARIFADO and leave the destination block alone. The destination column name CD_ALMOFARIDAO_DESTINO is oddly spelled, but it probably matches the real schema, so I won't rename it here.

I still need to confirm that ITEM really has a CD_ALMOXARIFADO column. I also need to check whatever maps DadosAlmoxarifado on the entity side, since that mapping may have quietly depended on the wrong data. A test should load an item whose source and destination warehouses differ and assert that the two blocks return different records. It should also cover an item with no destination, where only DadosAlmoxarifado is filled in.